The nursing record code carries imports of namespaces it doesn't use, such as the old animal-heat control, the record plugins and their component sets, the record entity namespace and the common grid utilities. These break or clutter the build. I want each file to import only what it really uses, so the module compiles cleanly and behaves as before.

This file imports Com.Obvivio.NursingStation.NursingRecord.Entity, Com.Obvivio.NursingStation.UCAnimalHeat, NursingRecord.Plugins, Plugins.CompSets and PubSystem.Common.Grid. As far as I can tell, its code uses none of them. If any of those namespaces is not available to the project, each such directive is a compile error. Even if they are available, they are noise. They could also clash with the top-level UCAnimalHeat namespace, which the new temperature chart control imports, aliasing only its ValueType. I'd rather drop the dead imports than add references back only to satisfy them. I still need to confirm that no type in this file resolves through them.

The other directives here stay: UCPartogram, ResidentControl, Common.Util, the dto and extdto namespaces, DotNetBar.Controls, Xml, Handler, Entity.Common and Common. Sibling files need the same cleanup. Some of them also move from FrmSegmentImportNew to FrmSegmentImport with the same arguments. The check is that the project builds with no unresolved names and that the affected forms still open.